The game controller keeps its own private language codes (English, Indonesian, Chinese) to choose the text of the call/check button. This duplicates the app-wide language setting and can drift out of sync with it. As a result, the button can show the wrong language. Label selection should rely on the app's shared language definitions, so there is a single source of truth.

Right now GameController declares private LANGUAGE_ENGLISH, LANGUAGE_INDONESIA and LANGUAGE_CHINA as 0, 1 and 2. It switches App.language against them to set checkText.text to "Call"/"Panggil"/"跟注" or "Check"/"Periksa"/"过牌". The switch compares a value owned by App against numbers owned by this class. If App's language codes are ordered or valued differently, the wrong case fires, or none does, and the label keeps whatever text it had before. I want to drop the local copies and switch directly on App.LANGUAGE_ENGLISH, App.LANGUAGE_BAHASA and App.LANGUAGE_CHINESE. I should confirm these exist on App and are compile-time constants, because C# case labels require that.

I prefer this to keeping the local constants and aligning their values. Aligned values would still be two definitions that can drift apart again. Nothing else in this class should reference the removed constants, but I'll search to be sure. Other files with similar private language codes would be worth a look. The switch still has no default, so an unknown language leaves the text unchanged, as today. A test should set App.language to each App constant and check both the call and check labels.